In the match games' pointer-up and drag handlers, the local variable holding the pointer position read from the message is called `TargetObject`. That is misleading: it is a Vector3 of where the pointer is, not a target or a game object. The name should say what the value actually is, so the distance check and line-drawing code read correctly. Behaviour must not change.

In `OnObjectMatchGameUp` the message data is cast to a Vector3 and stored in `TargetObject`. Its distance to the partner object at `selectedBtn` is then measured: the entry in `textPros` when dragging from an image, the one in `imageObjects` when dragging from a button. In `OnObjectMatchGameDrag` the same kind of value sets the free end of the current line at z -2. In both places the value is the pointer's position, yet the name suggests a target object. That is confusing, because the real targets are the `textPros` and `imageObjects` transforms right next to it.

I'll rename it to `pointerPos` in both handlers. It's a purely local rename, so nothing outside these methods depends on the name. The sibling NumberMatchGame and ShapeGame handlers get the same name so the three games read alike. Their `mouseup`/`raycast` variables become `pointerPos`, `linechanger` becomes `line`, and ShapeGame's down handler's `rayCast` becomes `rData`. There is no behaviour change, so no new test is needed beyond making sure the project compiles and that matching and line dragging work as before.